The typewriter effect on page texts doesn't work. Instead of the message appearing one letter at a time, the text is blanked and restarted every frame, and the pause set in the inspector is ignored. Each message should type out once, letter by letter, at letterPause intervals.

Today Start only records the full message from the Text component. Update then does three things every frame. It starts a fresh TypeText coroutine, so dozens of typing runs pile up. It clears textComp.text, so nothing builds up. It sets letterPause to textSpeed * 100, and textSpeed is never assigned, so the pause becomes 0 and the inspector value is lost. The fix is to clear the text once and start a single coroutine in Start, right after message is captured. Update is left empty, and the unused textSpeed field goes away.

I keep letterPause as the one public knob rather than wiring up textSpeed, since nothing sets it. A test should confirm two things: the visible text grows by exactly one leading character of the message at a time, and consecutive letters are at least letterPause apart. It should also check that the full message appears at the end.